When the monitor connects to the MPC controller over Telnet, it does not check the controller's version and model the way the serial connection does. As a result, the point-number limit, the point scroll bar range and the "Connect to MPC-… Ver…" status text are not set the way Start_Stop sets them for a serial link. The Telnet connection should read the firmware version and model and apply them in the same way. It should also show the same message when the controller does not answer. Without this, a Telnet user works against wrong limits and has no way to see what is connected.

Today check_mpc_ver does the version check over the serial port, and it is honoured only when no_version_check is false. The Telnet path needs the same thing through the Telnet helpers. Telnet.StreamWriteRead1 sends a command and reads up to the prompt without the long retry. It returns 0 when there is no answer in time, which is WRS.ERROR. So I will write a sibling method, check_mpc_ver1. It asks "PR MBK(8053)\r" for the version and accepts the answer only when the call returns non-zero and the text is numeric. It retries until the attempt counter passes 2, then throws "Retry failed". After that it reads "PR MBK(8054)\r" for the model.

I am writing a separate method rather than adding a transport flag to check_mpc_ver. The Telnet layer is a separate static class whose commands already carry their terminator and whose return codes differ. A twin keeps the serial code untouched. Errors are caught the same way the rest of the form catches them, with ProjectData.SetProjectError and ClearProjectError. The user then sees the bilingual "could not be checked / Is the MPC running?" box, and the method returns false so the caller can stop connecting.

After a successful read, mpc_ver is split into major (ver / 100) and minor (ver % 100), so 20130 gives 201 and 30. Any model other than 1000, 2000 or 2200 becomes 0. The point maximum follows the model: 32000 for 2200, 20000 for 2000, and 7000 otherwise. It fills TextBox_pntmax and Label_pntmax. VScrollBar_pnt.Maximum is set to the maximum plus 2. The status label reads "Connect to MPC-<type> Ver<ver>". One edge case: if the model reply is empty or not a number, Conversions.ToInteger throws, and that lands in the same error message. The Telnet connect code still needs a look so that it calls this method and honours a false result. A test should check the limit set for each model, that an unknown model becomes 0 with a limit of 7000, the major/minor split, and the failure after three unanswered tries.